The KeyPress handlers compare e.KeyChar against bare numbers such as 8, and elsewhere 0x0D, to spot Backspace and Enter. A reader has to know or look up the character codes. The checks should name the keys they mean so the intent is plain, with unchanged behaviour.

The year, month and day text boxes each handle KeyPress. Enter sends a TAB to move forward. If the key is 8, the backspace character, and the box's trimmed text is empty, the handler sends Shift+TAB to move back to the previous field. That 8 is a magic number. The diagnosis box in another control uses the same pattern, and a tree-node control tests Enter as 0x0D with a comment explaining the value. I want each of these to name the key instead, using (char)Keys.Back and (char)Keys.Enter. This matches the existing (char)Keys.Space comparison, and the explanatory comment about 0x0D can be dropped.

Keys.Back is 8 and Keys.Enter is 13, so the casts give the same characters and nothing should behave differently. I leave the non-short-circuit & and the other branches as they are. The day handler's '\r' comparison also stays as it is, since that literal already reads clearly. A test should confirm that Backspace in an empty year, month or day box still moves focus back, and that Backspace in a non-empty box does not.